When an update is published, the "Download New Version" button opens a download for MacJong, not for Solitaire. It should open the current game's zip for the player's platform, and a test should prove it rather than stop once the label appears.

Today OnClickButtonDownload in PlayIntroSound calls Application.OpenURL with a fixed MacJong path and a fixed MacJong.zip for each of Mac, Windows and Linux. The download buttons in UISettings also use a fixed MacJong.zip, though under a fixed Solitaire folder. Any other game built from this code sends players to the wrong archive. I could just write "Solitaire" into those strings, but that repeats the same mistake for the next game. Instead I will build the path from the game-name values on PlayIntroSound, gameNameURL for the folder and gameNameZIP for the archive, so each build names itself.

The server test already publishes a newer version and checks that the Download label shows. I will extend it to click Download and check the URL that gets opened. The harness probably writes OpenURL calls to the console, so I will redirect Console.Out to a StringWriter and restore it in a finally block, so a failing click cannot leave output captured. The test should then look for the Linux Solitaire zip under the gamemaker host, which is probably the platform the harness reports. It should also still find no engine exceptions. The UISettings buttons need the same fix, although this test covers only the PlayIntroSound button.